Opening a video from the consultation record image list should go straight to that video's playback page. Right now the handler gets the clicked video's id through a redundant cast of the raw command parameter, even though the typed item is already in hand. This is fragile and confusing. The id should come from the item already resolved.

In the click handler, the code already holds `image`, the typed item it branches on with `image.IsVideo`. Inside the video branch it casts `o` again with `as ConsultationRecordImageViewModel` into `v` and passes `v.Id` to `LocalDiagnosisVideoPageViewModel`. Because `as` returns null on a mismatch, `v.Id` throws a NullReferenceException whenever `o` is not a `ConsultationRecordImageViewModel`. It can also disagree with `image` if `image` was resolved some other way. The cast is redundant, and it is the one spot that can fail after we have already confirmed we have a video.

I'll drop the `v` local and pass `image.Id`, keeping the list argument the same: `Images` filtered to videos and projected to `RecordImage`. The comment explaining previous/next navigation still applies. A test should click a video item and check that the page opens on that video's id, with the video-only list in list order.